On the submit form, the person list (cmbEmp) matters only when the user chooses "submit to" someone. Today it stays usable after the user picks a routing choice (client, project or employee manager) or an action (approve, reject, unsubmit). The server-side show-vendors handler keeps it in step, but the browser gives no feedback until a round trip. The list should switch on and off at once as the user clicks those choices. Every place that fills it should also state plainly which people it holds: employees and vendors, or employees only.

Every branch that fills cmbEmp calls ff_Build_ddTables with the same arguments. These are the submit filter flag, the upper-cased user id, the maximum record count, the upper-cased data provider, the global OleDb connection and the current project and employee ids for that source (TCSV_, EL_ or ELST_), with a trailing boolean. Nothing in a call names which list is being built, so the builder has to infer it. The show-vendors handler is the one place that tells the two cases apart, and it does so only through that trailing True or False.

I want each call to name its list as the first argument. Every branch of the load logic in this form builds the combined list, so each one passes "EmpVen". In chk_ShowVendors_CheckedChanged the checked branch passes "EmpVen" and the unchecked branch passes "Employee". I keep the trailing boolean as it is, because I can't tell from these callers what else the builder does with it. The signature change to ff_Build_ddTables itself lives elsewhere. I need to find every other caller in the project and give it the new first argument, or it will stop compiling. A leftover caller would fail at build time, not silently, which is some comfort.

For the enabling, the form already has the radio buttons rbClientmanager, rbProjManager, rbEmpManager, rbSubmitTo, rbApprove, rbReject and rbUnSubmit. I could use AutoPostBack on each and toggle cmbEmp.Enabled on the server, the way the vendors checkbox works. That costs a round trip on every click and rebinds the list. A small routine that puts an onclick attribute on each button does the same job in the browser. It sets the select's disabled flag to false for rbSubmitTo and to true for all the others. Because it uses cmbEmp.ClientID, the id stays correct inside a master page or any other naming container. A loop over an array of the seven buttons keeps it to one line of logic.

The new routine does nothing until it is called, so I still need to wire it in. It should probably run with the other setup on a first load, and possibly on postbacks too, depending on whether attributes survive in view state for these controls. That needs a look. The onclick only reacts to clicks. The disabled state when the page first renders still comes from the server, so the server's initial Enabled setting on cmbEmp must agree with whichever button starts checked.

There is one trap. A select disabled in the browser does not post its value back. That is fine, because the value is only wanted with "submit to", but the server should not read cmbEmp's selection for the other choices. It also should not assume a client-side disable persisted. If the server rebinds after a postback, it decides the state again.

A test should check three things. Each of the seven buttons carries an onclick naming cmbEmp's client id, with "false" only on rbSubmitTo. Every load branch asks the builder for "EmpVen". The vendors checkbox asks for "Employee" when it is cleared and "EmpVen" when it is checked, and the bound ID column still drives both value and text.